The bar-shrinking helper does not animate: it runs entirely inside one call instead of over several frames, and it loses track of the eased distance, so the bar rarely ends at the requested height. Separately, the time stamps from `Now()` use a 12-hour clock with no AM/PM, so afternoon stamps read like morning ones. Bars should shrink smoothly to exactly the target, and stamps should compare correctly across noon.

`UIWidgetHeightSizeTo` is a void method that accumulates `Time.deltaTime` in a loop and never yields. Inside one call `Time.deltaTime` does not advance, so the animation cannot span frames. The pixel bookkeeping is also wrong. `prevDiffPos` is set to the per-step delta rather than to the eased position, so each step's difference is measured from the wrong base. `lastPos` is overwritten every step rather than accumulated. Only one pixel is removed, and only when the step exceeds 1, so fractional movement is lost. I make the method an `IEnumerator` that yields each frame, so callers start it with `StartCoroutine`. Each frame I track the cumulative eased value, add the delta to `lastPos`, and drain whole pixels in a `while (lastPos >= 0.5f)` loop, so large steps remove several pixels and rounding lands on the target. The last frame can push `acumTime / runTime` past 1, so `EaseInOutCubic` clamps t to end at the end value. Every caller of the old void method has to change to start the coroutine. A test should check that after one short frame the height sits between the start and the target, and that after the full time it equals the target exactly.

`Now()` formats with `hh`, so 14:05 is stored as 02:05. The old doc comment even warns to compare these stamps only with each other. Switching to `HH` makes them real 24-hour times that parse correctly against `DateTime.Now`. The comment and the "12시간" region name go, and tests should build 24-hour stamps, including a difference of about 12 hours.